The main form has drifted out of step with the task manager and application settings it drives. The connect, diagnostic, warm-up and trip-computer actions, plus the auto-start choice read at startup, still refer to task and auto-start identifiers in their old form. Every launch path (menu items, the auto-connect at startup when an adapter serial and COM port are set, and the configured auto-start task) should start the right task through the current identifiers. Separately, on screens wider or taller than 320 pixels the default icons come out too large and should drop one size step.

The main form starts tasks in several places. At startup it auto-connects when `AppProperties.AdapterSerialNo` is non-empty and `COMPortNo` is not -1. It switches on `AppProperties.AutoStartTask` to launch the diagnostic, warm-up or trip-computer task. And the menu handlers `miConnect_Click`, `miTripComp_Click`, `miWarmUp_Click` and the diagnostic item each call `taskMan.Run`. All of them pass members of `TaskIds` and compare against `AppProperties.AutoStartTaskIdx`. The task manager and properties are being reworked alongside this form, probably so that task ids live as `TASKID_*` constants on `TaskMan` and auto-start choices as `AUTOSTART_*` constants on `AppProperties`. This form then has to follow, or it won't build.

I'm mapping each use one-to-one rather than adding an adapter that keeps the old names alive. A shim would leave two vocabularies for the same ids. The diagnostic task is no longer called "QualaTia": the old `TaskQualaTia` and `AutoStartTaskIdx.QualaTia` become `TASKID_DIAG` and `AUTOSTART_DIAGNOSTIC`. That is the one mapping where a slip could silently launch the wrong task. The `switch` needs the new `AUTOSTART_*` values to be compile-time constants, or it won't compile. I still need to confirm that their numeric values match what older saved properties store, so existing users' auto-start setting keeps working. The `default` branch still does nothing for unknown values.

In the same startup block, screens wider or taller than 320 pixels set `GraphUtils.PixelsScaleFactor` to 2 and `Icons.DefaultIconSize` to `Big`. With the pixel scaling already doubling things, `Big` is too much, so I'm stepping down to `Medium` and leaving the scale factor alone. Smaller screens keep their current default. A test should check that each menu item and each auto-start value starts the expected task id, especially the diagnostic one. It should also check that auto-connect still fires only when both the adapter serial and the COM port are set, and that the icon default on a large screen is `Medium`.